Loading the fading feature the way the platform does (start-up, channel layout, then the configured state) should not fail when the application's settings object does not exist yet. The scale-factor parameter queries should just yield nothing until those settings exist.

Three scale-factor queries start from fadingApplication and step into fs.Settings.Settings before calling AsNonDefault().Yield(). The null check covers only the inner FadingSettings, not the wrapper it hangs off. If fs.Settings is still null, which is probably the case early in loading or on a state change, the member access throws before the check runs. I want the check on the wrapper itself: apply AsNonDefault().Yield() to fs.Settings, then Select the inner Settings. That keeps the query shape and makes a missing wrapper produce an empty sequence instead of an exception. One trade-off: the inner Settings is no longer filtered for default. I need to confirm it is always set once the wrapper exists, or whether the select clauses that use s tolerate a null.

All three sites use the same pattern, so I fix them together. A test should load the feature through the host's start-up path for a layout such as "2" and "2x2", then check four things: the emulators come up with the expected channels and MIMO configuration, no messages are published, the SCPI tree is registered, and queries like :BASE:COUNt? answer.